The TestResult values are spelled inconsistently: NA is all caps, but Pass, Fail and Inconclusive are mixed case. Verdict-setting code across the TPR test helpers and test-case files mixes the two styles, and any place that prints or matches a result by its enum name gets mixed casing. I want the members spelled uniformly in all caps (PASS, FAIL, INCONCLUSIVE, alongside NA), with every caller updated to match. Verdicts must not change: each check should still reach exactly the same pass, fail, not-applicable or inconclusive outcome it reaches today.

This helper file has many checks that end in a verdict on an itest object, either through itest.UpdateTestResult or through UpdateTestResultDescWithMapping. Examples are the request/response match keyed on expectedResponse, the decoded-value check, the CAL_OP_RSP status check, the DP loss status check, the EPT shutdown check and the temperature state handling. All of them write TestResult.Pass and TestResult.Fail, and they also use TestResult.NA for the not-applicable branches. The casing mismatch shows up on every line that sets a verdict.

The cause is the enum itself. NA was written in caps and the other members were not. Once the members are renamed, every reference to the old names stops compiling. So this file, the MPP in-power-transfer test files, the QITestCasesV_1_3_2 cases that use Fail on the "could not capture complete messages" path, and the other call sites all have to move to the new spelling together. A partial rename leaves the build broken. Any place that turns a result into text (ToString, Enum.Parse, report templates, stored or serialized results, comparisons against literal strings like "Pass") still needs a look. That is probably where the casing actually becomes visible, and a string match against the old spelling would quietly stop matching instead of failing to compile.

One option is to keep the old mixed-case names as obsolete aliases with the same underlying values, so callers can migrate slowly. I'm not doing that. Two names per value makes Enum.ToString pick one of them unpredictably. It also keeps the inconsistency alive in the code, which is the thing I'm trying to remove. A straight rename lets the compiler find every remaining reference, and that is the check I want.

The change has to be purely mechanical. No condition around the renamed names may move. The response check still passes only when expectedResponse equals MsgModeCap.msgType. The isfail and isFail flags still choose between fail and NA when a response, request, PTX_STATIC or DP loss status is missing. CAL_OP_RSP still passes only on status 0. The shutdown check still passes when seeing the EPT matches shutDownExpected. State 5 still fails only when tFo is strictly greater than MaxTempLimit, so equality passes. In the other files the VRECT drop limit stays strict (below 1 passes). The RP/0 sequence check is still overridden by the iRetmsgs.Count check that runs afterward. The description text and packet mapping next to each verdict stay as they are.

A find-and-replace needs care at the edges. It should touch only the enum member access TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. It must not touch identifiers or strings that happen to contain those words, such as isfail, the "failed to send" descriptions, or helper names. NA is already in the target form and stays untouched.

For tests, the useful thing to pin down is that verdicts are identical before and after. Each branch described above should be exercised to confirm it yields the same result value: a matched and an unmatched response, a missing response with isfail set and unset, status 0 versus non-zero, a temperature equal to the limit and one above it, and shutdown seen or absent under both expectations. A separate check should cover the text form of each TestResult member, so that whatever renders or parses results agrees on the uppercase names.